Rewarded videos ignore the reward they are asked to grant. Whether a Unity Ads or Chartboost rewarded video is requested with "Gold", 50 or "Cash", 10, finishing it always adds 100 to the player's cash and refreshes the cash label. Unity Ads also always starts with the Android game ID, even on iPhone. A finished rewarded video should credit the requested currency and amount to the right saved total and update the matching on-screen label. The no-argument calls should still give 100 cash. Unity Ads should start with the game ID for the current platform.

Both completion handlers, the Unity Ads `Finished` branch and the Chartboost completed-rewarded-video callback, do the same thing today. They read `total_cash` from PlayerPrefs, add a hard-coded 100, save it back and write it to `GC.cashTxt`. The requested reward and amount are never used there, so `ShowUnityAds_RewardedVideo("Gold", 50)` pays 100 cash. `StartUnityAds` has the same kind of problem: it assigns `UnityAds_AndroidID` unconditionally, so `UnityAds_iOSID` is never used.

The class already has `_reward` and `_value` fields. The overloads that take a reward and an amount probably set them, and that still needs a check. Since the callbacks can't easily receive arguments, I'll have both handlers read those fields. The type maps to a PlayerPrefs key: "Gold" to `total_gold`, "Coin" to `total_coins`, anything else to `total_cash`. The handler adds `_value` and refreshes `goldTxt` for gold or `cashTxt` for cash. Coins have no label on `GC` that I'm relying on, so they only update the saved total. Keeping the rest of the logic in the same place keeps the change small.

The subtle case is the no-argument overloads. If they leave the fields alone, a plain call after a "Gold", 50 call would pay 50 gold again. So `ShowUnityAds_RewardedVideo()` and `ShowChartBoost_RewardedVideo()` must reset `_value` to 100 and `_reward` to "Cash" before showing the ad. That keeps their old behaviour. For the game ID, I'll choose between the two IDs by whether `Application.platform` is `IPhonePlayer`; the existing empty-ID check stays as it is.

The tests should pin down that a "Gold", 50 Unity video sets `goldTxt` to 50. A following plain call should then give 100 cash and leave `total_gold` at 50. The Chartboost "Cash", 10 test now expects 10. After two plain calls, where the second fails to load, the total should be 110, which shows the failed show pays nothing. A new test sets the platform to iPhone, marks Unity Ads as not initialized, and expects the log to say "Game ID 1000002". It then restores the platform to Android so other tests are not affected.